The enums in the space data model now use new member names, and the space dictionary no longer builds against them. It still uses the old names for object subtypes, relation kinds, the default object type, the substitution-rule tag and property value types. With the new model, the name `ObjectType` also resolves to more than one type in this file. I want the dictionary brought onto the new vocabulary without changing what it does. Substitution-rule expansion, relation unfolding, property inheritance, empty-value defaults and parent lookup should give the same results as before.

The dictionary compares enum values in many places. `SupportedObjects` treats `ObjectSubtype.Any` as a wildcard. `SupportedSubObjects` and `Parents` filter relations by `Relation.Own`, and `Parents` also accepts `Relation.Contain`. `FlatPropertyList` defaults its children type to `ObjectType.VALNEVIA`. `SubstitutedObjects` and the relation loader recognise rules through `TagID.TemplateRule`. `UnfoldObjectRelations` follows `Relation.Extension`. `LoadObjectProperties` pulls properties through `Include` and `Extension`. The property-value reader special-cases `PropertyValueType.Band` and `Char`. All of these members have been renamed in the data model. The new names are `AnySubtype`, `Contains`, `Configuration`, `SubstitutionRule`, `Inherite`, `InheriteProperties`, `Array` and `String`.

Most of the work is mechanical, but a few mappings need care. `Extension` becomes `Inherite` and `Include` becomes `InheriteProperties`. Both are still accepted when properties load, so inherited properties keep arriving from both kinds of relation. `UnfoldObjectRelations` must use `Inherite` in all three places: seeding the extensions, skipping them while copying relations, and choosing the next link in the chain. If any one of them were missed, the unfolding would drift from the inheritance that `LoadObjectProperties` relies on. The rule tag changes in three spots in `SubstitutedObjects`: the rule check, the filter that drops the rule tag from the tag set, and the exclusion of other rules. It also changes in the relation loader's check on either end of a relation.

The ownership relations are the subtle part. The new model seems to fold `Own` and `Contain` into one `Contains` member. `SupportedSubObjects` used to match only `Own`, and `Parents` matched both. Both will now match `Contains`. If the two old kinds really were merged, `Parents` keeps its behaviour. `SupportedSubObjects` may then start listing objects that used to arrive only through `Contain`. I need to check how stored relation codes map onto the new member before I trust that this is neutral.

For the `ObjectType` clash, I could qualify every use. A using alias pointing at `Valnevia.Data.Space.ObjectType` is simpler. The clash probably comes from the OPC namespace that is also imported. The alias keeps the `FlatPropertyList` signature and the other comparisons readable.

Other code moves at the same time. `ISpaceDictionary.SupportedObjects` gains a default of `ObjectSubtype.AnySubtype` for the subtype. The implementation here should match it, since its wildcard check already uses that member. There are new extension helpers such as `IsDevice`, `IsAgent` and `GetAgentTarget`, which refer to `Relation.LinkObject`. They show the new names are used across the code base. Any other caller of the dictionary that still uses the old members still needs a look.

Tests should pin down the behaviour through the rename. A rule tagged `SubstitutionRule` with subtype `AnySubtype` should expand to every non-rule object that has the same type and carries the rule's other tags. A relation with a rule at one end should be copied once for each concrete object. Unfolding should copy non-inheritance relations from the whole `Inherite` chain. Properties should be loaded from both `Inherite` and `InheriteProperties` targets. A missing value should default to an empty string for `String` and an empty byte array for `Array`. A stored value of type `Array` should still be decoded. `Parents` should return the owners linked by `Contains`. `FlatPropertyList` called without a type should walk `Configuration` children.